The POS client screen crashes when the cash field holds text that isn't a valid number, such as an empty box or a partly typed value. It also crashes when no sale channel is selected during a type "9" return. Both cases should be tolerated quietly instead of throwing.

Right now txtCash_KeyDown on Enter or Tab, and txtCash_Leave, both call double.Parse on txtCash.Text and store the result in g_ListSOHeader[0].Cash before running f_Calc_AccountingInputPrice. Any non-numeric or empty text throws a FormatException out of the event handler. Separately, the early-return check near the top compares cboSaleChannel.SelectedValue to "B02" by calling Equals on it. When nothing is selected, SelectedValue is null, so that call throws a NullReferenceException whenever g_Type_ReturnSO is "9".

For the cash handlers I'll switch to double.TryParse and simply return on failure. That leaves Cash and the computed amounts untouched rather than zeroing them, which seems less surprising than silently resetting the payment. I could show a message box, but Leave fires often and a popup there would be intrusive. For the combo box, a null guard before Equals keeps the existing semantics: with no channel selected, execution just continues past that return. Tests should cover empty and non-numeric cash text in both handlers, a valid number still recalculating, and a null sale channel with return type "9".